When a SOAP call goes out without an HTTP request property already on the message, the client sends it with no Authorization header, and the service rejects or mishandles the request. Every outgoing request should carry the configured Authorization value, whatever state the message is in.

Right now BeforeSendRequest looks for an HttpRequestMessageProperty among the message's properties and adds the Authorization header only if one exists. The existing comment admits that when none is present, nothing is added. That depends on whether something earlier in the pipeline already attached the property. Skipping the header quietly is the wrong default. When the property is missing, I'll create a new HttpRequestMessageProperty, register it under HttpRequestMessageProperty.Name, and then add the header in either case. I'll update the comment to say this.

One edge case: registering under the standard name when a property with that key somehow exists but wasn't matched by type. That seems unlikely, since OfType would have found it, but Properties.Add would throw on a duplicate key. The returned correlation state doesn't change. A test should send through the inspector with a message that has no request property and check that Authorization shows up. It should also cover a message that already has the property and check that the header is added exactly once.